The browser selection only sets its single selected item when that item is a search-results folder. Picking one ordinary file or folder leaves it null. The selected size also only appears when the selection holds a particular file view-model type. Any single selection should be exposed, and the size should show for any all-file selection.

Right now `Item` is set only when exactly one entry in `Items` is a `SearchResultsFolderViewModel`. Anything that reads `Item` to act on "the one selected thing" gets null for a lone file or a normal folder. `HasSelectedSize` has a similar problem. It needs every item to be a non-folder, and at least one item to be a `FileViewModel`. File items of any other type never report a size. I'll base both checks on the item itself rather than on a concrete subclass. `Item` becomes whatever is selected when `Items` holds exactly one entry; `Take(2).Count() == 1` keeps the count cheap and makes `Single()` safe. `HasSelectedSize` asks for at least one non-folder.

Edge cases: an empty selection passes `All` but fails `Any`, so no size and `Item` is null. Two or more entries leave `Item` null. A single ordinary folder now fills `Item`, so code that reads `Item` and probably assumed a search-results folder needs a look. Tests should check that one file or one folder sets `Item`, that two entries clear it, and that a non-folder entry that isn't a `FileViewModel` reports a size.